When an Android template validation throws, the exception is only logged and the item or field is reported as passing, so data that could not be checked gets through. A validation that throws should instead count as a failure, for both whole-item and per-field checks.

Right now both catch blocks in AndroidValidate, in Validate for the whole item and in Validate(aKey, aData, aField), log the exception through LoggerManager. They then fall through to the parameterless ErrorManager.GetValidationResult(), which means success. The comments even say so. So any bug or bad data that throws inside a check quietly lets the item or field pass. I'll return ErrorManager.GetValidationResult(e) straight from each catch, keep the logging, and update the comments to say the item or field does not pass. I'm not swallowing the exception and guessing at a code. Passing the exception keeps the outcome tied to what actually went wrong.

The same pattern sits in the iOS, Highlight, SeniorIos and SeniorImgLink validators and in the generic one, so they all need the same fix, and I'll keep them consistent. A test should make a check throw and then assert that both overloads return an error result, not success. It should also confirm that a valid item still gets the empty, passing result.